Levels can't play back a recorded flight yet. The replay should show the aircraft as it actually flew: its path, throttle, JATO thrust, landing gear and smoke trail, not just a moving model. Players rewatch missions, and the instant replay after a mission ends should look right.

The replay level is being filled in so that it records one frame per replay object on each fixed step and plays the frames back. The base object frame only holds position, Euler angles and pending replay events. For the aircraft, that leaves the engine effects, the JATO, the gear and the smoke frozen in whatever state they had when the replay began. So I'll give Aircraft its own frame type that adds Potenza, JATOPower, LandingGearState and Smoke. It records those values and, on playback, lets the base apply the transform and events before restoring them. This keeps the level code generic, and the aircraft owns its extra state.

Edge cases: a frame that isn't an aircraft frame should fall through harmlessly after the base call. Smoke is probably a property with side effects, so I'll only set it when the value changes. Recording clears PendingReplayEvents so each event is stored once. Tests should check that playback moves the aircraft away from the start and that pausing holds it still. They should also check that start point five lands four fifths in and that the instant replay starts at the mission start.